The tournament lobby is not usable. Entering the pre-match state neither brings up the tournament screen nor lists any standings. Its Play, Back and World/Country/Friends filter buttons do nothing, so a player can't look at the leaderboard, switch filters, start a round or go back to the career map. The lobby should show the server's standings for the chosen filter and let Play and Back work.

Today the scene builder creates the tournament panel, its player-row template, the new-rank badge and the leaderboard menu. It points the menu back at the panel through _TournamentUI. However, it never picks up the panel's Play, Back or filter children as buttons. The panel has no reference to its own menu. The pre-match state holds nothing of the panel and only stores the player's entry. So nothing can show the panel, fetch standings or react to clicks. The state and panel classes are getting the fields and handlers for this. That leaves the scene builder to fill those fields in, since they are set when the scene is built, not looked up at runtime. I add UIButton to "Button - Play", "Button - Tournament Back" and three filter children. The filter children are named "Button - " plus the TournamentFilterType cast from 0 to 2, so button i lines up with filter i, which is what the panel's Awake loop assumes. I also set tournament._TournamentMenu = board and give BlitzPreMatchLogic the panel.

The catch is ordering. The panel's and state's Awake handlers read these fields, so they must be assigned before those components wake. That probably holds in the test host, but it deserves a check. The filter count is fixed at three, which matches World, Country and Friends. A test should load the pre-match state with canned server data and check that the world rows appear. It should then click Country and see that subset, check that Back lands on the career map, and check that Play starts a round with the panel hidden.